Re-running initialization in the analytics class starts another WaitForAdvId wait on top of any that is already running, because the existing stop call never halts it. Re-initialization should leave exactly one advertising-ID wait active, so that stale waits do not pile up or act twice.

Right now the init path calls StopCoroutine(WaitForAdvId()) and then StartCoroutine(WaitForAdvId()). The comment already admits the problem. The stop call builds a brand-new enumerator, and Unity matches a stopped coroutine by that instance, so the running one never stops. Every re-init adds one more concurrent WaitForAdvId. Each of these probably writes the same advertising-ID state when it finishes. I could switch to the string overload of StartCoroutine/StopCoroutine. Instead I'll keep the Coroutine handle that StartCoroutine returns in a field, stop it when it is non-null, and store the new handle. The Firebase manager has the same bug in its teardown, and I'm fixing it the same way so both classes follow one pattern.

The null check covers the first init, when nothing has started yet. Stopping a handle whose coroutine already finished is harmless. A test should call init twice and assert that only one WaitForAdvId completes.